Loading a completed order fails once the customer who placed it has been deleted. Full order details, including the account number and line items, should still load for past orders whose customer (or employee) record no longer exists. Sales history has to survive customer cleanup.

When the data layer rebuilds an order, it closes the connection and looks up the customer and employee by the stored ids. Then it reads `customer.CustomerId` and `employee.Id` straight off the results. If the customer has been deleted, `GetCustomer` probably returns null, and the property access throws. The whole order load then fails before the detail rows are read. The simplest fix is to fall back to the stored id string, converted with `new Guid(strCustomer)` and `new Guid(strEmployee)`, when the lookup comes back null. That way the order keeps pointing at the original account. I prefer this to blocking customer deletion or cascading the delete into orders, because either of those would change what deleting a customer means.

The test I'm writing creates a uniquely named customer and rings up one item for them. It ties the order to that customer's id and completes the sale, then deletes the customer. After reloading by invoice, it checks three things: the order is not null, the AccountNumber equals the original id, and there is exactly one item. The last check shows that the detail lookup after the customer fallback still runs.